The "offsetCruve" component has no test confirming that it offsets a curve toward the side given by its point input. A regression could silently flip the offset direction. Add coverage so that offsetting a closed rectangle toward an outside point or an inside point gives the right result.

The test suite drives components through Run.Component with text inputs and reads outputs via Values(0). The offset component, which is named "offsetCruve" and which users have to call by that odd spelling, takes inputs Crv, Pt, Vec and Dist. Nothing currently checks which way it offsets. A closed 4×4 rectangle offset by 1 gives a simple check: toward an outside point such as {10,10,0} the perimeter should be 24, and toward the centre {2,2,0} it should shrink to 8. Both are exact, so asserting GetLength to 6 decimal places is stable.

I check length rather than vertex positions because corner handling may add arcs or sharp corners depending on the offset style. The inward result is a 2×2 square with a perimeter of 8 in either case. The outward perimeter of 24 holds only for sharp corners, so that assertion probably pins the corner style too. Single() also asserts that exactly one curve comes back.